Pooled bullet views handle cache events backwards. When a bullet goes back to the cache, its view runs the take-into-use setup. When a bullet is taken from the cache, the view runs the reclaim teardown. Reused bullets can therefore show stale state. Pooling should call the right step in each direction. The bullet view should also keep reacting to move, stop, direction-change and hit events under the bullet event names now in use.

The bullet view's event switch currently sends EGameEvent.RevertToCache to PreUseImp and PrepareUsingFromCache to PreReclaimImp. A comment restates that mapping as if it were intended, but it is inverted. I plan to swap the case labels, not the method bodies. The method names already say what they do, and the unit view sends UnitPreReclaim to PreReclaimImp, which fits that reading. The misleading comment goes too.

The bullet event cases need the same naming cleanup the board and unit views are getting: BulletMove becomes BulletStartMove, BulletHalt becomes BulletStopMove, LOUpdateDir becomes BulletChangeViewDir, and LOBulletHitUnit becomes BulletHit. I still need to check that the enum definition declares these names. Some cases are written as ElnoNia.EGameEvent and others as plain EGameEvent; I should confirm both resolve to the same enum. I also need to confirm that the logic side raises the new names with unchanged arguments. The case bodies stay as they are. The direction event still reads args[0] as a DVector3 direction, and the hit event still passes args[1] on as given, even when it is null.

A test should take a bullet from the cache and assert that PreUseImp runs, then return it and assert that PreReclaimImp runs. It should also check that start-move passes mBullet's direction and speed to HandleStartMove.